The GPS serial port is set up in two places, and both explicitly set an option to the value it already has by default. This adds noise to already duplicated setup code. Trim that redundancy while keeping the port's behaviour exactly the same.

In both places where serialPortGps is created, the code builds the SerialPort from Gps.sComPort and Gps.iBaud with no parity, 8 data bits and one stop bit. It then sets ReadTimeout to 250 and WriteTimeout to 5500, and also sets ReceivedBytesThreshold to 1. As far as I know, 1 is already the SerialPort default, so that assignment changes nothing. It just makes readers wonder whether the DataReceived timing is being deliberately tuned.

I'll drop that one line in both spots and leave the timeouts and the open and retry logic as they are. I could instead pull the whole construction into a shared helper, since the two blocks are near copies. That is a bigger refactor than this cleanup needs, so I'm leaving it for now. Any DataReceived handler should still fire just as it did before, so there's nothing else to adjust, though I'll glance at the handlers to be sure. A check should confirm that the port still opens with the same settings, and that GPS sentences still arrive on both code paths.